The hammer machine misbehaves after its first pulse. Every push during a pulse later ends the pulse and schedules the next wait on its own, so pulses and waits pile up. Each pulse should still push on every fixed step, but end once and schedule exactly one next wait.

Per its doc comment, FixedUpdate starts a fresh ApplyForce on every fixed step while both flags are true. Each ApplyForce adds the force, waits ForceTime, clears start and starts "waitToApplyForce". The first coroutine to finish clears start and stops new ones from being launched. But every coroutine launched on the steps before that also finishes its own wait. Each one clears start again and starts another waitToApplyForce. So one pulse schedules many overlapping waits, and the rhythm of the machine drifts.

I want to keep the per-step push, because the doc comment says force is meant to be added every step, so I won't restructure FixedUpdate into a single loop. Instead I'll add a pushing field. The first ApplyForce of a pulse sets it and owns the timing. Any later one adds its force and exits right away. The owner clears pushing after its wait, next to start = false, so the next pulse can claim it. I'll update the doc comment to say the later coroutines only push. A test should check two things over one pulse: force is applied on every fixed step until start clears, and waitToApplyForce starts exactly once.